A quick tap on the aim joystick, shorter than the start latency of 0.2 s, still fires a shot once the delay runs out, even though the player has already let go. Releasing or reloading should cancel any shot still waiting on the delay, so a brief touch fires nothing. A burst-mode weapon that has already started firing should still finish its burst and then be ready to fire again.

Right now, while the aim joystick is held, every frame starts a ShootPause coroutine that waits currentLatency and then calls CameraController.Shoot and Weapon.Shoot and sets currentLatency to 0. On release I reset currentLatency to StartShootLatency, but coroutines already queued keep running. So a tap shorter than the latency still fires late. StopAllCoroutines or tracking every handle would be heavy, and it could also stop unrelated coroutines on this component. Instead I keep a press counter, _shootPress. Each queued callback captures the counter's value when it is queued and returns early if the value has changed by the time it runs.

I bump the counter where release resets the latency. The reload path also restores the latency, so it needs the same bump, and I still need to look at where that happens. A burst fired inside the weapon must not be cut short, because only the queued player-side calls are dropped. The test should check that a 0.1 s tap followed by 0.5 s of waiting gives zero ShootsCount. With AutoRifleLauncher in mode 1, releasing after the first shot should still give exactly three shots, and CanShoot should be true afterwards.